Restoring a character's original shaders after a shader change is unreliable. The rollback re-collects the character's skinned meshes and assumes they line up with the stored shaders. If meshes are added, removed or destroyed in between, it assigns the wrong shaders or fails. Rollback should restore each original mesh's own shader.

Today, on the first change, fcChanger_CharacterShader records only an array of original shaders, indexed by the position of each SkinnedMeshRenderer in lst_mesh. The rollback loops over a freshly obtained lst_mesh and pairs each entry by index with _lst_org_shader. Nothing ties the two together except order and count. If the current set of renderers differs from the one captured, say a weapon or costume part has been attached or destroyed since, the indices shift or overrun the shader array. Shaders land on the wrong parts, or an index error is thrown.

I'm keeping a reference to the renderer array captured alongside the shaders, and rolling back over that array instead. Renderers destroyed in the meantime compare equal to null under Unity's overloaded equality, so I skip those. Renderers that appeared after the change are left alone, which seems right since they never had a stored original. A test should add or destroy a renderer between change and rollback and check that each surviving original mesh gets back exactly its own shader without errors.